Several C# experiment pages return wrong output, and their tests assert the wrong output. The InsertChar page should put a line break after every letter of "ABCDEFG", but it returns the whole word followed by a single break. The barcode page puts the raw barcode text into the image URL's path, which breaks for text that is not path-safe. The tests should expect the correct output: a break between letters, a barcode URL that carries the encoded text as a query parameter, and a MOP comment rendered with its surrounding line breaks.

In InsertChar, `string.Join("<br />", msg)` receives a single string. C# treats it as one element, so nothing is inserted and the result is "ABCDEFG<br />". The test asserts exactly that string, so it locks in the bug. Passing `msg.ToCharArray()` joins the individual characters instead. The test should then expect "A<br />B<br />…G<br />" in full, with `Assert.Equal`, so any missing or extra separator fails.

For the barcode, the controller builds `/Exp/csharp/Display/{text}?ShowText=…`. Text containing slashes, spaces or question marks would damage the path. Putting it in `?id=` and running it through `HttpUtility.UrlEncode` is simpler than escaping a path segment, and MVC model binding should still fill the action's `id` parameter from the query string. The rendered page HTML-encodes the ampersands, so the assertion must look for `Display?id=AB12&amp;ShowText=true&amp;Thickness=2`. "AB12" does not change when encoded, so this test shows the URL's shape but not the escaping. A value with a space or slash would test the escaping. The later direct GETs still use the `/Display/AB12` path form. I assume routing keeps serving that form, and I should confirm it.

The MOP assertion only checked the comment span. The rendered output places a `<br />` before the comment span and another inside it after the comment text. The expected fragment should include both, so the test checks how comments sit among the line breaks and not just that the span exists. The related controller changes, such as `HH` in the timestamps, `Convert.ToInt32` and disposing `unit`, need no test updates here.